Paging supplier records breaks when the caller gives no sort expression: the generated row-numbering has no valid ordering, so the paged query is invalid. The wanted behavior is that paging without a sort uses the supplier list's default display order. Pages should stay consistent either way, since list screens often page without choosing a sort.

Today the paged GetModelList builds an inner subquery that selects Top (nPageIndex * nPageSize) Inv_Supplier.SysID together with Row_Number() Over ( Order By strSort ). When strSort is empty, that produces "Order By" followed by nothing, which is not valid SQL. The existing comment in the query-list overload already admits that an empty listSort gives no valid ordering. GetOrderSQL() already exists, probably returning the default ordering clause including its own "Order By" keyword. So when strSort.Trim() is empty I put GetOrderSQL() inside the Over clause, and otherwise I keep " Order By " + strSort. I still need to check that GetOrderSQL actually starts with Order By and never returns an empty string.

There is a second problem: Top inside the subquery has no Order By of its own, so which rows survive Top is not guaranteed to follow RowIndex. I am adding Order By RowIndex to the subquery so Top keeps the first rows in sort order. SQL Server allows that because Top is present. I am also updating the comment in the caller. A test should page with an empty sort and get valid rows in the default order, and with an explicit sort should return the expected rows for a page index greater than 1.